Bulk operations on the mobile PDV DAOs report failure when they actually succeed. DeleteAllAsync returns true only when exactly one row was removed, so clearing an empty or larger table reads as an error. InsertAsync returns true only for a one-item list. Both should report success whenever the whole table is cleared or every item in the list is inserted.

In the Parametro DAO, DeleteAllAsync calls context.db.DeleteAll<Parametro>() and treats the result as success only when codigo.Equals(1). InsertAsync calls context.db.InsertAll(r, true) and returns true only when the returned count is 1. Both methods return a row count, so these checks really test "the table had one row" and "the list had one element". That is not what callers mean by success when they sync parameters in bulk. I'll change the delete check to codigo >= 0, so zero rows or many rows both count as cleared. I'll change the insert check to compare the count against r.Count. I won't drop the check entirely, because a short count should still be reported as a failure. An empty list gives 0 == 0 and so returns true, which seems fine.

The same pattern is copy-pasted across the sibling DAOs: CidadeIbge, SolnonexMedia, Nfce, Empresa, Titulo, TabelaPreco, ConfiguracaoErp and others. They all need the same fix, and their summaries and inline comments need updating too. Tests should cover deleting from an empty table and from a multi-row table, and inserting lists of size 0, 1 and several. Each case should return true.